The skin manager keeps its list of skins in a field named m_listPurchasedSkin. The name is misleading because the list holds every loaded skin entry, not only purchased ones. It is filled during loading, searched for available skins, saved, and returned by GetSkinInfo. Please rename it so the name says what it holds. This is a cleanup to go with the member-naming tidy-up in other scripts, where fields get the m_ prefix and dictionaries stop being called lists. Behavior should not change.

Right now CSkinManager allocates m_listPurchasedSkin in Awake and then fills it in LoadSkin. LoadSkin adds one SKIN_INFO per entry it reads, and it does so whatever the entry's IAP string holds, so the list is clearly the full skin catalogue. AvaliableSkinInfos walks it and leaves out id 0, the random slot. GetSkinInfo returns it. SaveSkin writes "Len" from its Count and then one JSON object per entry. The word "Purchased" suggests a subset, and that could lead someone to filter it twice or to trust it for ownership checks. The real cause is just a stale name.

I'll rename it to m_listSkinInfo. That matches what the code already calls these things: the public accessor is GetSkinInfo and the element type is SKIN_INFO. I considered renaming the public methods too, but callers in other files probably use GetSkinInfo and AvaliableSkinInfos, so I'm leaving those signatures as they are and keeping the change private to the class. The same pass renames fDelayCheck to m_fDelayCheck in CTurnItemProgress, and the ItemInfo dictionary in CItemShopManager to m_dicItemInfo. Those are also purely cosmetic.

Every use sits inside this class: Awake, AvaliableSkinInfos, LoadSkin, GetSkinInfo and SaveSkin, including the "Len" count. All of them have to switch to the new name, or the class won't compile. The field isn't serialized, because it has no [SerializeField] and isn't public, so Unity scene data is not affected. The saved JSON keys stay "Len", "0", "1" and so on, so existing saves still load. To verify, the build should compile cleanly, and loading then saving should give the same JSON as before. AvaliableSkinInfos should still leave out id 0.